The enemy loaders and a couple of other scripts are full of explicit (float) and (int) casts wrapped around values that are probably already float or int. These include the JSON number and int accessors, Mathf.PI, and an int loop index subtracted from a float. The casts add noise to every FromJson. They also suggest a narrowing conversion that probably does not happen, which makes the parsing code harder to read and review. I want these redundant casts gone across the loaders, the store's unlock-level lookup and the Simon level's angle calculation. Parsed values, defaults and gameplay must stay exactly as they are.

In ProceduralEnemyLoader.FromJson, every numeric key is read through loaderJson.GetNumber and cast to float. The optional keys follow fixed rules. startTime is read only if present, so a missing key keeps the current value. endTime, minPosX and maxPosX fall back to 20, -8 and 8 when their keys are missing. The four spawn-interval keys and four up-speed keys are always read. The casts only make sense if GetNumber returns something wider than float. The plan assumes it probably returns float already, and Number and Int on the indexed form probably return float and int. I still need to confirm those return types in the JSON wrapper before relying on them. If GetNumber actually returns double, dropping the cast would stop the assignments to float fields from compiling.

I'm removing the casts rather than keeping them for explicitness, because keeping them suggests narrowing that isn't happening. Changing the fields to double is not an option either, since Unity code works in float throughout. The same reasoning covers the other spots. Mathf.PI is a float constant, so casting it is pointless. In SineWaveLoader, an int i minus Mathf.Floor(...) is promoted to float anyway, so removing the cast leaves the computed progress unchanged. StoreManager's GetInt result probably already is an int.

The control flow must not move. The ContainsKey checks and their else branches, the 20, -8f and 8f fallbacks, the keep-current behaviour for startTime, and the unconditional reads of the interval and speed keys all stay as they are. The same cast removal goes into RowFormationLoader, ScoreBasedLoader, SpawningLoader, SineWaveLoader, StoreManager and SimonLevel. The first check is that the project compiles with no new implicit-conversion errors. A test should load a procedural loader JSON with all keys present and confirm the fields match the JSON. A second JSON without startTime, endTime, minPosX and maxPosX should show startTime unchanged and the other three at 20, -8 and 8. Comparable round-trip checks on the other loaders, including the count and maxEnemies ints, would confirm their values are unaffected.